The hot summon artifact info window is hard to read in several places because locals have meaningless names such as `component`, `num`, `num1`, `num2` and `s`. Examples are the safe-area shadow offset, the drift-screen helper, the carousel start index and search length, the background suffix parse, the token summon count, the artifact stat level, the skill item and the carousel scale and fade math. I want these locals to carry names that say what they hold, so the window is easier to maintain. On-screen behaviour must not change at all.

The window works correctly, but its methods lean on generic local names. The class already carries comments that explain the logic: the shadow offset taken from the second '&' field of the safe area, the carousel starting at half of mPageCount, the 100-page fallback search, the scale clamped between 0.5 and 1. Yet the code under those comments still reads as `num1`, `num2` and `component`. The gap between comment and code is the whole problem, so the fix is a pure rename of locals inside each method.

I go method by method. In the safe-area block the RectTransform becomes shadowRect and its Vector2 becomes shadowPos. The subtraction of Convert.ToInt32(strArray[1]) from y and the write back to localPosition stay exactly as they are. In OnLaterOpen the DriftScreenBottomHelper local becomes driftHelper. The get-or-add logic and the UpdateDrift call do not change. In the opening code num1 becomes startItemIndex and num2 becomes searchCount. This matters most, because startItemIndex is reassigned inside the loop when GetGroupHeroIndex matches otherFeatureHeroId[0], and then passed to MovePanelToItemIndex. The loop bound startItemIndex + searchCount reads naturally now, but it has to keep the same strict less-than and the same break.

The background parsing local `s` becomes suffix. In GetTokenSummonCount `num` becomes result. That function still starts at 1, steps through TokenSummonList while mPlayerTokenNum is at least entry times 100, and only returns result when it is 10 or more and the PlayerPrefs flag is 1. Otherwise it returns 1. The IsShowTokenToggle side effect stays where it is. The stat block's `num` becomes statLevel, still maxLevel - 1, and feeds the three BattleLogicUtils calls. The skill list item local becomes skillItem. In the per-frame scaling loop the SummonArtifactItem becomes cardItem, num1 becomes rawScale and num2 becomes scale. The 1000.0 and 500.0 divisors, the clamps and the 1.5 multiplier on the effect scale stay the same.

I considered going further: pulling the repeated DistanceWithViewPortSnapCenter lookup into a local, or dropping the explicit casts. I choose not to. Either could subtly alter float or double evaluation, or need me to confirm that GetShownItemByIndex has no side effects. A strict rename is trivially reviewable and leaves behaviour provably identical. The `(Object)` casts and `(Vector3)` conversion stay as they are.

There are a few edge cases. The name `result` is already used as the out variable in the background-suffix block, but that is a different method from GetTokenSummonCount, so there is no clash. Within each method I check that a new name does not shadow a field. suffix, statLevel, scale and the rest do not appear to collide with class members, but the compiler will confirm. In GetTokenSummonCount I must rename every use, including the early return, or it will not build. Since these are locals, nothing outside the file can refer to them, so no other files need changes.

Testing is behavioural rather than new code. Compiling proves the renames are complete. Opening the window should still land on the featured artifact for the qualifying mutex and priority groups, or on the middle index otherwise. The token toggle should appear only when the count reaches 10, and the carousel cards should still scale and fade with the same curve while dragging. On a drift-screen device the bottom helper should still be attached and updated.